In TiltUtils.FixedUpdate, a local variable named self is set to this, and the accelerometer reads go through it. It does nothing and makes the method harder to follow. The method should read values directly on the instance, with the tilt direction it produces left exactly the same.

FixedUpdate resets dir to Vector3.zero. In the editor or web player it takes one path. Otherwise it branches on camLook. For the XZ case it fills dir.x and dir.z, and for XY it fills dir.x and dir.y, each from LowPassFilterAccelerometer(). Those calls go through a local named self, which is just a copy of this. That alias adds nothing. LowPassFilterAccelerometer is an instance method on the same object, so calling it directly gives the same result. Dropping the local and calling the method plainly is the smallest clean fix. I am not rewriting the branches or caching the filtered vector, because that would change how often the filter runs per frame and could change its smoothing.

Each branch still calls LowPassFilterAccelerometer twice, as it does now. If that filter updates internal state on every call, the behaviour stays the same because the number and order of calls do not change. A test should check that dir comes out the same for both CameraLook modes given the same accelerometer input.